When a saved game is loaded after the door-blocking event has already happened, the door is not actually blocked: the blocking collider stays off, and the doors' closed pose can come out tilted. Also, enemies are not released once the event ends. The reloaded state should match the state right after the event ran: the passage is blocked, the doors are closed correctly, and enemies move again.

In the saved-state branch of `EventoBloquearPuerta` (estadoEvento == 1), the code only disables `disparadorEvento` and sets the door rotations. It never enables `puertaBloqueada`. `terminarEvento` does enable it, so after a reload the player can walk through a door that should be blocked. The rotation lines feed `localRotation.x` and `.y` into `Quaternion.Euler`. Those are quaternion components, values between -1 and 1, not angles, so any existing X/Y tilt on the doors is lost or distorted. I'll enable `puertaBloqueada` in that branch and read `localEulerAngles.x` and `.y` instead. The Z values of -90 and 90 stay the same. I'm not hard-coding X/Y to zero because the doors may have a real authored tilt that should be kept.

`terminarEvento` restores the UI, movement and camera but never calls `deshabilitarEnemigos(false)`. If the event start pauses enemies, which I still need to confirm, they stay frozen afterwards. So I'll add that call next to `restringirMovimiento(false)`. The laboratory cinematic shows the same confusion: it currently passes false where it means to pause. A test should check that `Bloqueo` is enabled and `datosMapas[16,3,1]` is 1 after the event, and that enemies move again afterwards. Ideally it would also reload with the saved state and check both the collider and the door angles.